A boss's shot action never randomly picks the last pattern in its list, and it seems to cut a pattern short so its final shot (for example bullet003) never appears. Every pattern should be possible, and each pattern should fire all its steps before a new one is drawn.

Both pattern draws, on entry and after a sequence finishes, call UnityEngine.Random.Range(0, _pattern.Count - 1). The integer overload excludes its upper bound, so index Count - 1 can never come up, and with a single pattern the range is (0, 0), which always yields 0. I'll pass _pattern.Count as the upper bound in both places. A forced forceNextPatternNumber still overrides the draw and is reset to -1 afterwards. A test should enter the action many times without forcing and confirm the last index appears.

The end-of-sequence check is a separate if that runs right after the branch that ends by setting angle1 from _currentShot.shotAngle. Probably both can fire in the same tick, so the sequence wraps to step 0 and resets _timer before the last step's shot goes out. Making the wrap-around an else if defers it to a later tick. The shooting test then needs a few more frames and should assert bullet003 was fired.